The mutant manager, the collectibles manager and the running level each build their spawn-distance array for PatternLoopManager with their own hand-written loop and null check. I want that boilerplate gone and the three kept consistent, with unchanged spawn behaviour for every level.

Today MutantManager.Init sizes a float array from level.Spawns, using zero length when Spawns is null, and copies each spawn's Distance into it in a loop. It then passes that array and level._loopLength to PatternLoopManager. CollectiblesManager repeats the same loop, and Level has its own private Distances helper for obstacles. Since all three just project Distance, a single LINQ Select(...).ToArray() says it directly, so I add System.Linq. I prefer that over a shared helper method, because a helper would need to be generic across three different item types.

One edge case changes. With the null-conditional, a null Spawns now gives PatternLoopManager a null array, not an empty one. I still need to confirm that PatternLoopManager treats null as "no spawns" before I rely on this. A test should pin down that a level with null Spawns, one with empty Spawns and one with several spawns produce the same placement as before.